Fast typing on the PC keyboard loses keys in the Spectrum emulator. The ROM scans the keyboard only once per frame. If a key goes down and up again before the next scan, the ROM never sees it, so the character simply vanishes. This happens easily with quick taps, and with combined keys like Backspace (Caps Shift plus 0) that the host can press and release almost at once. A key that is pressed should always reach the ROM, even if the user lets go of it right away.

Right now ZxKey clears the key's bit in Matrix on press and sets it again on release, then copies all eight rows into the ULA.Keyb_* fields at once. Nothing ties this to emulated time. A press and release that both happen between two ROM keyboard reads leave the matrix as it was, and the key is lost. The ROM reads the keys once a frame, so a key has to stay down across at least one frame boundary to be seen.

The code needs a frame clock. XNA.Remote already runs once a frame on the CPU thread, so I'll add a Frames counter there and have it call a new hook on the form. In ZxKey I'll record the frame of each key's press. If the release comes less than 2 frames later, I'll mark the key as pending instead of setting the bit, and the hook will release pending keys later. I could make the host sleep or queue whole keystrokes, as RemoteKeyboard does, but that would delay real typing and change how held keys behave. Deferring only early releases keeps long holds unchanged. Because the hook calls ZxKey again, the same 2-frame check runs again, so a key stays pending until enough frames have passed. A new press of the key clears the pending flag. ZxKey takes the Matrix lock and the hook calls it while holding the same lock. That is fine because C# monitors are reentrant.

The existing test needs to change. It should press Backspace and let go at once, then check that 0 is still down after one Remote call and that Caps Shift and 0 are up after the second. It should also check that A and Enter, released later, clear normally.